Opening the record list for a record whose lookup comes back with nothing crashes with a null reference error, when it should just show an empty result. Three lookup helpers in RecordListForm (one returning decimals, two returning strings) fail this way. When the lookup yields no table, each should hand back an empty array so callers can carry on normally.

Each of the three helpers sets SQL on lookupQuery, adds the record id as a parameter, and calls Fill with dataTable passed by ref. They then size the result array from dataTable.Rows.Count right away. Only after that do they check whether dataTable is null before looping over the rows. The null check shows that Fill can leave dataTable null, probably when the query fails or returns no table. In that case the array allocation throws before the guard is ever reached, so the guard does nothing.

The smallest fix is to make the array length zero when dataTable is null and take the row count otherwise. The existing if-block stays as it is, and the helpers return an empty array instead of throwing. Moving the allocation inside the guard would mean returning null or adding a second return path. Callers probably iterate or index the result, so an empty array is easier on them than null. I apply the same change to all three methods so they behave alike, and I'll check whether other helpers in the class use the same pattern. A test should make Fill leave dataTable null and assert that each helper returns a non-null, zero-length array. A second test should confirm that a populated table still gives one element per row.